On Android, the custom navigation page renderer keeps subscribing to toolbar-related events every time the toolbar is rebuilt. Over time the same page ends up running the toolbar setup and the accessibility setup many times per change, which wastes work and can make accessibility state flicker or go wrong. A renderer that is torn down while not on top of the internal renderer stack also stays in that stack, which keeps it alive and can confuse which renderer is treated as the previous one. Each renderer should react once per change and leave the stack cleanly when it goes away.

Right now, whenever toolbar items are set up, the renderer subscribes to the current page's ToolbarItems collection through INotifyPropertyChanged with an inline lambda that calls SetUpToolbarItems. For left toolbar items it does the same to page.LeftToolbarItems.CollectionChanged with a lambda that calls SetLeftToolbarItems. Inside the per-item loop, any ToolbarItem carrying the AccessibilityEffect gets a fresh PropertyChanged lambda that calls SetUpToolbarItemAccessibility. None of these lambdas are ever removed, and because each one is a new delegate instance, repeated setup calls stack them up. The handler count grows with every rebuild, and since SetUpToolbarItems is itself triggered by one of them, this feeds on itself.

For the two collection subscriptions the handler has no per-call state, so I can turn each into a named instance method, OnToolbarItemsPropertyChanged and OnLeftToolbarItemsCollectionChanged, and always unsubscribe before subscribing. Removing a handler that isn't attached is harmless, so the pair is idempotent. That is simpler than tracking a "subscribed" flag, which would go stale if the page or collection instance changes.

The per-item accessibility handler is harder because it captures toolbarItem and index, and the index can shift between rebuilds, so a single shared method won't do. I'll keep a dictionary from ToolbarItem to its current PropertyChangedEventHandler. Before attaching, I look up any earlier handler for that item, detach it, then store and attach the new one. That way each item has exactly one live handler carrying the latest index. One gap stays: items dropped from the page keep their dictionary entry and handler until the renderer goes away. That is bounded and much better than unbounded growth. Full cleanup on dispose would be a natural next step, but I'm not doing it here.

On detach, the current code only pops from _rendererStack when this renderer is on top. If it isn't, it stays there for good. I'll add a branch that, when the stack still contains this renderer, rebuilds it without this renderer. A Stack built from an enumerable pushes in enumeration order, and enumerating a stack goes top to bottom. So I have to reverse the filtered sequence to keep the original order. The previous-renderer peek that follows then sees a valid renderer.

Tests should pin down four things. Calling the toolbar setup several times and then raising one property change on ToolbarItems triggers exactly one rebuild. Changing LeftToolbarItems triggers one SetLeftToolbarItems call. A toolbar item's property change runs the accessibility setup once, with the most recent index. Detaching a renderer that sits in the middle of the stack removes only that renderer and keeps the others in their order.